When a graded play attempt finishes, the player sees nothing about how it went before the next attempt starts. We want a screen after each finished attempt that shows its results and the next step. Play should go on only once the player moves past that screen, so feedback isn't lost.

This file builds the example scene by creating each UI from its uxml with a sort order. The play page gets InfiniteScrollUI at 30 and the virtual keyboard at 35. The play visualization now asks for a BeginPlayPrompt through its injected Construct. The DI setup binds BeginPlayPrompt from the scene, so the example scene needs that object too, or injection probably fails here. I'll create it with Ui<BeginPlayPrompt> from Pages/Play/Prompts/BeginPlayPrompt.uxml and import the Pages.Play.Prompts namespace.

I'm giving it sort order 33, which places it above the scroll UI at 30 and below the keyboard at 35. I'm making it inactive at the start, because the prompt should stay hidden until an attempt finishes. The base session code sets IsHidden when loading fails, and it still needs a look whether ShowPrompt activates the object. The perform tests should check that the prompt shows the results and the next step after a graded pass.